Higher-level code refers to command members that this GlobalData enum lacks: Left, Right, and alternate spellings such as BidButtonClickCommand, CLEAR_ALL and ShowDealBlotter. That code will not build. The enum should accept every one of those names, and each alternate name should behave the same as the existing command it refers to.

The enum lists commands such as Bid, Offer, Size1 to Size4, AtSymbol, Orders, Tools, DealBlotter, Message, Logout, OffAll, CalearAll, and ends at Cancel. Calling code uses two kinds of names it does not have. Left and Right are new commands, so they need values of their own. I append them after Cancel so that every existing value stays the same, including any stored or serialised integers. The rest, for example CancelButtonClickCommand, LOGOUT and OPEN_TOOLS, name commands that already exist. I define each one as equal to its target instead of giving it a new value. That way a comparison or a switch on Cancel still matches a value produced as CancelButtonClickCommand. The misspelt CalearAll stays, and CLEAR_ALL points to it.

There is a catch. Values that share a number also share ToString and GetName, and the name returned may be the alias. Any switch that lists both an alias and its target as cases will no longer compile, so callers still need a look. The other enums in the namespace get the same kind of additions. A test should check three things: each alias equals its target, Left and Right differ from every other value, and Bid through Cancel keep their existing numbers.